Two problems with monster behaviour. Killing the Red Dragon boss plays the same ghost death effect as every ordinary monster, so the boss kill has no distinct visual. The knockback chance also reads the wrong weapon option, so the weapon stat meant to raise knockback does nothing for it.

Right now the death-effect routine always pushes the effect object back into the pool under "FX_Ghost" after 1.1 seconds, whoever died. The boss should get a distinct effect. I'll choose the pool key from mon_name and use "FX_BossDeath" when it equals "Red Dragon". That check depends on the name string matching exactly, so I need to confirm that "Red Dragon" is the spelling that reaches this method. The key passed to PushGO probably has to match the key used when the effect was taken out of the pool. So the code that creates objSkillEffect earlier in this method needs a look to make sure it pulls from the same pool. Otherwise boss effects would go back into the wrong pool.

GetKnockbackChance adds weaponOption2 to the base of 10, but the knockback stat is probably weaponOption1, so I'll switch to that. The artifact kockbackRate term and the elite-mode glovesOption1 bonus stay as they are. A test should pin the computed chance for a known weapon, and check that a Red Dragon death returns its effect under the boss key while other deaths still use "FX_Ghost".